The XML doc for the options record's SystemPrompt parameter names the wrong claude CLI flag. It says the role prompt goes through --system-prompt. Readers then think our role prompt replaces Claude's default system prompt instead of being added to it. The docs should name the flag actually used.

The param comment for SystemPrompt says the role prompt is passed via --system-prompt. That flag replaces the CLI's built-in system prompt. --append-system-prompt adds to it. I believe the session launch code uses the append form, but I still need to check the argument builder to confirm. The other option the wording suggests is switching the launch to --system-prompt so the comment becomes true. I'm not doing that. It would change agent behaviour by dropping Claude's default instructions and tool guidance, and that is not the goal here. The fix is to correct the comment.

I'm doing this along with some small tidying. I'm dropping a stray second summary on ClaudeAgentArgs. I'm also renaming the parsed-line variable in the stdout reader from obj to raw, which changes no behaviour. A doc fix needs no test. If no existing test checks the built argument list for --append-system-prompt followed by the prompt text, it is worth adding one so the doc and the code can't drift apart again.